Nothing currently verifies that idle analytics, when turned on, track an idle chemist and why it is idle. Nothing checks that this data is discarded on leaving the world either. We need that covered, so stale per-employee stats don't carry between saves and counts stay trustworthy.

The existing tests in this class exercise idle badges in a world hosted by Host.InWorld, for example asserting the "nothing for me to do" badge without a problem flag. Analytics are a separate, opt-in path: Options.EnableAnalytics must be set to "on", and IdleAnalytics.Stats keeps per-employee samples keyed by instance ID. That path is probably only sampled on the server, so the test sets InstanceFinder.IsServer and advances Example.GameHost by 100 frames before reading the chemist's entry. The test tries to change only this one file.

The test should pin down three things. At least one idle sample is recorded. Every sample is attributed to "A lab oven is missing ingredients.", which I expect to be the chemist's reason in this fixture world. The Stats dictionary is empty once InWorld returns. Because the option is global, I reset it in a finally block so a failing assert cannot leak analytics into other tests.